The static language field on Localization is named `cgl`, which tells a reader nothing. Other scripts set it alongside values called `cLanguage`. It should be renamed to something self-explanatory and consistent with that naming, so the code is easier to follow. Behaviour must not change.

Right now Localization keeps the selected language in a public static int `cgl`, which starts at -1. In OnEnable, if the value is still -1, it is loaded from `GameSaver.LoadSettings()[0]`. The code then chooses the eng, rus, deu or cn string for the attached Text according to whether the value is 0 through 3, and destroys the component. The name `cgl` is unclear. MenuSceneScript already has a `cLanguage` field, and StartSceneScript writes a "cLanguage" PlayerPrefs key, so renaming the static to `cLanguage` lines the code up with what the rest of the project already uses. This is a plain rename. I am not reworking the chain of ifs or the -1 sentinel, so that nothing else moves.

Because the field is public and static, every outside writer has to change with it. That covers MyGameManager.LoadSettings, StartSceneScript, both assignments in MenuSceneScript, and the test base class GameTest, which resets the field to -1. Inside MenuSceneScript, the right-hand `cLanguage` is that class's own field, and the left-hand side is qualified by the class name, so there is no shadowing problem. Other references probably exist too, so I still need to search the whole project for `cgl`. The existing tests that reset the field and check the localized text should pass once the reset in GameTest uses the new name.